Exporting users to CSV silently skips anyone whose tag list exists but is empty. They should get a row with blank tag columns, just like users with no tag list at all. The export also closes the writer the caller passed in, which blocks writing anything further to it afterwards. The writer should stay open, and every user should appear in the export.

Right now the tag branch in the export loop is taken whenever `user.AuthTags` is not null. For an empty list that branch assigns nothing, so `exportUser` stays null and the `exportUser != null` check skips the row. The existing comment even says so. The expected output for a user with null tags, `s2,b@example.com,Bob,,`, shows that the other path already writes a row with empty tag columns. The simplest fix is to require `AuthTags.Any()` as well, so an empty list falls through to that same path and needs no separate handling. That means adding `System.Linq`.

Separately, the `CsvWriter` is constructed with `false` for its leave-open argument, and the comment claims that keeps the caller's writer open. It does the opposite: disposing the CsvWriter disposes `exportFileWriter`. I'll pass `true` and correct the comment. The test should add a user with an empty `AuthTags` list next to the tagged and null-tag users, and assert that all three rows appear in order.